The octree node code no longer builds against the current geometry and enum types. Node positions are not accepted where a `Point3D` is required, and the activation check compares the node's type to a cell-type value. It should compile again with unchanged behaviour: the same activation rule and the same debug lines.

Two kinds of break show up here. The activation check in the constructor path compares `Type` to `CellType.NONE`, but `Type` is masked with `NodeType` values elsewhere, for example in the boundary-clearing switch. The intent stays as the comment says: an external node that is not a plain node gets made active. A related check elsewhere now reads `NodeType.Internal` where it used `Point3FType.Regular`, so `NodeType.Internal` is probably the matching "ordinary" value here too, and I'll use it. I should still confirm that it carries the meaning `CellType.NONE` had, so the set of nodes that get made active stays the same.

The second break is in the debug-line output. `Position` no longer converts to `Point3D` on its own, so the `Line` constructors fail in both the active branch and the per-value-node loop. I'll add explicit `(Point3D)` casts rather than changing `Line` or the position type. Other callers need the same casts. A test should check which external nodes become active, and that the line endpoints match the base and value-node positions.